Several view keyboard commands have no test coverage. 'Q' is not checked while the view's timer-driven grab runs. 'O' is not checked in either grabber state. 'I' is not checked at all. Regressions in these commands go unnoticed. The tests should pin the document state, view state and displayed frame that each key produces, and check that 'I' reports the image size.

The grab test already drives the view with message 0x0113 (the timer message) and confirms frame 1 is shown and the view field at 263412 reads 1. It does not check what pressing 'Q' does from there. I expect 'Q' to stop the timed grab, so the view field at 263412 goes back to 0. The document field at 12236 should read 1, and the pixel at (5,7) should show frame 2, probably because one last frame is taken on stopping. I want all three values in a single tuple assertion so a failure shows the full state at once.

In the other test, 'U' is exercised with the document flag at 12236 set to 2 and then to 0. Only the app word at 1492 is checked. I'll press 'O' after each 'U'. In the blocked state, the document short at 12252 should stay 0. In the allowed state it should become 2 and the ushort at 12266 should be 256. Then 'I' should produce a message box, and its last text should end with ": 640 x 480". I assert only the suffix so changes to the leading wording don't break the test. Both tests sit in existing cases, so no setup has to change.